SimpleIniFile reads and writes settings through kernel32's profile functions, so it only works on Windows. The same client and connection ini files should read and write identically on any system, with case-insensitive sections and keys, while comments and other lines are kept.

Right now SimpleIniFile declares WritePrivateProfileString and GetPrivateProfileString as DllImport("kernel32") externs, and every reader and writer in the class goes through them. On anything without kernel32 those calls fail, so settings can't be loaded at all. Rather than rewrite each caller against some other settings API, I keep the two private signatures and the 255-character read buffer exactly as they are and put managed versions in a second partial class file. The rest of the class then doesn't change. The managed versions need to match what callers rely on: sections and keys match case-insensitively, lines starting with ';' are comments, values are trimmed and one pair of surrounding quotes is removed, and the result is cut to size - 1 characters. Also, a null val deletes the key, a null key deletes the whole section, and a missing section or file gets created.

The tests should check several things. A new key should land inside its existing section and before the next section header. Lookups with mismatched case should still find the value. Leading comments must survive a write. Asking for a missing key with a default should write that key back to the file as "[Client]\r\nConnectionMethod=Nx\r\n". I add a lock around each read-modify-write so concurrent calls don't clobber the file.